The tree node code is cluttered with redundant casts. It casts the source icon index to int, and it casts sources and project managers to INotifyPropertyChanged or IProjectManager before using members those types already expose. The casts hide the real types and make the nodes harder to read and maintain. The casts should go, with behaviour unchanged.

In this node, ImageId takes its value from GetSourceIconIndex() on the first source of project_ or on source_, wrapped in an explicit (int) cast. This happens in three places: the loaded-peak-lists branch, the loaded-source branch, and the updateFn callback. The sibling tree nodes do something similar. They cast Sources.First() to INotifyPropertyChanged just to attach PropertyChanged, and they cast ProjectManager to IProjectManager to read IsIndependentMultifile. These casts suggest the source and project-manager types expose those members directly. If so, the casts are noise.

I'm dropping the casts and not introducing a local helper, because the aim is just to let the existing types speak for themselves. Before removing the (int) cast, I need to confirm GetSourceIconIndex returns int, or at least something that converts to int implicitly. Otherwise this won't compile. That probably depends on changes in files not shown here. The icon choice, the HasChildren logic and the event wiring stay the same. A test should check that ImageId still matches the source's icon index for loaded sources. It should also check that PropertyChanged handlers still fire when the source loads.